When a combined application's attachments are zipped and uploaded, any failure before the transfer actually starts escapes the method unhandled. That includes being unable to delete an old zip, zipping failing on a missing or locked attachment, or the upload component failing to start. The user gets an unhandled error instead of the normal upload-failure feedback, and the form may be left waiting. Such failures should be reported and handled exactly like a failure during transfer, so the user sees the usual error and can retry.

Right now, once `tempPath` exists, the method deletes any existing `zipFilePath`, zips every path in `_ComboattachementList` into it, and asks `_frmMainControl.UploadcomboApplyAttachmentFile` for an `IUploadFile`. It then attaches the exception, completion and progress handlers and calls `UploadFile()`. Nothing guards those steps. `File.Delete` can throw if the zip is locked. `ZipFiles` can throw on a missing or unreadable attachment. The factory call or the `(Bulletin)_bulletinInfo` cast can throw too. In each case the exception leaves the method, and the UI code that normally reacts to upload failures in `ComboFileUpload_FileTransferException` never runs.

I want every one of those setup failures to go through the same path as a transfer failure. The simplest way is to wrap the whole block, from the delete through `UploadFile()`, in a try/catch and call `ComboFileUpload_FileTransferException` directly from the catch. I pass `this` as the sender, the caught exception, and a local `abort` flag by reference, because the handler's signature takes a ref bool. I could write separate error handling here: a message box, resetting buttons. But that would duplicate whatever the existing handler already does and could drift from it. Reusing the handler keeps a single place that decides what a failed combo upload looks like. The value the handler leaves in `abort` is not used afterwards; there is nothing left to abort at this point.

One edge case is an exception thrown from inside `UploadFile()` after the handlers are attached. If the component both raises `FileTransferException` and then throws, the handler could run twice. I should check how the upload implementation signals errors and whether the handler tolerates being called twice. It probably does, since it mostly updates the UI. Another is the thread: this code runs after an `Invoke`, so I need to confirm the handler is safe to call on the current thread, the way it is when the component raises it. When `tempPath` does not exist, nothing changes, since the guard stays outside the try.

A test should make zipping fail, for example with a missing or locked file in `_ComboattachementList`. It should check that the method does not throw and that the failure handler's effects appear. A second test should make the upload factory throw and check the same outcome.